In the horde brawler, AI-controlled fighters never hit or shoot, because their "pegar" and "disparar" behaviour conditions are never met. The AI should attack when those conditions call for it, so that fights against computer opponents actually involve combat.

At present the condition evaluator gates the "pegar" and "disparar" prefixes on actual.jugador being true. These conditions come from the fighter's AI script, though, and the fighters that run such scripts are the non-player ones. So for every AI fighter the check fails and falls through to the later branches. siPegar and siDispara are never consulted, and the AI never attacks. The button conditions "botonA" and "botonR" correctly require actual.jugador, because they read input. The attack conditions were probably written in the same form by mistake. The fix is to invert the guard to !actual.jugador for just those two prefixes and leave the button checks and the random gate on azar and Causalidad as they are.

I considered dropping the jugador check altogether. I keep the inversion instead, so that a player's fighter is never driven by AI attack decisions. Player fighters that happen to hold such a condition will still fall through, as AI fighters do today.

A test should open the horda/pelea fight and seed the fighter's die so the random gate passes. It then advances updates and checks that an AI fighter lands a hit. That pins down that the AI attack path really fires.